Bound controls don't fully honour their binding settings. A BindingFormat such as "0.00" on a text field does not reliably give formatted text, so a decimal 1.5 should show as "1.50". A null field should show as the bound property's default rather than failing or leaving odd content.

The binding setup builds a Binding over Control.BindingProperty and Control.BindingField with formatting turned on. It then copies in BindingFormat as the FormatString and ControlSourceUpdateMode as the ControlUpdateMode, and adds the binding to target.DataBindings. It leaves all value conversion to the framework, which probably does not give the formatted text the test expects and does not turn DBNull into something a typed property such as a Boolean or a number will accept. I don't want to rewrite each control's property. Instead I'll hook the Format event on every binding made there, so one handler covers them all.

In that handler a DBNull value becomes the default of DesiredType: a new instance for value types, Nothing otherwise. I skip this when DesiredType is Object, since such a property can hold DBNull. When there is a format string, the desired type is String and the value is IFormattable, I call ToString with that format and a null provider, so the current culture applies. Everything else passes through as before.

A test should pin down "1.50" for Amount with "0.00". It should also check that DataSourceUpdateMode.Never leaves Name as "Ann" after an edit and save.